The UI tests repeat the same small helpers in several test classes: opening a new script window in the editor, and firing a control's protected event as if the user pressed a key, double-clicked or dropped. The copies drift, and some open a window without letting it settle. One shared version is wanted.

Today EditorTests and AutoScriptTests each carry a private helper that clicks File > New, pumps messages and returns Main.ActiveMdiChild. ToolsTests inlines the same steps. FileTests and PrintTests click New and read ActiveMdiChild straight away, without pumping first. EditorTests and GeneratorTests each keep a private Raise that finds a non-public Control method by name through reflection, invokes it, then pumps. The Ui module already holds the shared Pump, Editor and CloseEditor helpers, so I am moving both helpers there as public members next to them. That beats a shared base class, because the tests already call Ui.* everywhere.

The Ui module needs System.Reflection for BindingFlags, which still needs a look. GeneratorTests can drop its import once its Raise is gone. A mistyped event name still makes GetMethod return Nothing and fail loudly, which is fine in a test. The return value narrows the ActiveMdiChild form to frmScript implicitly, as the old copies did. Every caller switches to the Ui versions, and ToolsTests keeps its text-setting overload built on the shared one. FileTests and PrintTests now pump before reading the window, so the existing tests should pass as before.